Calling UnLoad on a game design file whose sheets hold no rows, such as one that was just constructed and never loaded, should not fail. Every design file needs to unload cleanly from any state, so that shutdown or reload paths cannot crash on empty data.

The startup test checks that the loaded design files hold the expected row counts, for example 71 quest types and 7 achievement types in FileSkyDance_Challenges. Nothing checks the reverse case. UnLoad probably assumes every sheet has been filled and walks or clears its data without a null check, so an empty sheet can throw. I still need to look at each file's UnLoad to confirm where that happens. The fix belongs in the unload logic itself, which should treat an empty or never-filled sheet as nothing to release. Asking callers to check whether a file was loaded first would be the wrong place, because every caller would need the same guard.

The test should pin this down for each design file type: FileText, FileDesign, FileSkyDance_Challenges, FileSkyDance_GiftBox and FileSkyDance_DailyQuest. For each one it builds a new instance and calls UnLoad, and the test passes if no exception is thrown. These calls go right after the existing count assertions in the same test method.